When a UK incremental backup targets a folder inside a mailbox, such as "Bob Smith\Inbox", the status check never finds that mailbox's export request. The job then never sees the request complete. The status check should match the request by mailbox so a folder backup finishes and reports success.

In OnStatusCheck I loop over m_RExec.GetAllBackupRequest() and keep a request when backupReqs.Mailbox.Contains(sMailBxName). For a whole-mailbox backup that works. When sMailBxName holds a folder path like "Bob Smith\Inbox", though, the request's Mailbox value probably names only the mailbox, so the full path is never a substring and no request matches. The fix is to compare against the part before the first backslash, sMailBxName.Split('\\')[0]. With no backslash, Split returns the whole string, so whole-mailbox backups behave exactly as before.

I could instead strip the folder when sMailBxName is first set. But other code probably still needs the full path, so I keep the change local to this comparison. The match is still a Contains check, so a mailbox name that is a substring of another could still match the wrong request. I'm not addressing that here.

A test should run a UK-timezone folder backup for @"Bob Smith\Inbox" against a fake exchange that reports Completed. It should assert that isBackupSuccess becomes true and that RequestGUID equals the fake's request.